The daily gem prize on the main menu is always visible, and its button does nothing when pressed. Players get no reward and cannot tell when a prize is available. The prize should appear only while it is available. Collecting it should grant the shown gem amount and close the prize until it becomes available again.

Today `CollectDaily` is an empty handler. No code decides whether the `DailyActivity` element is visible, so it stays however the scene left it. The availability logic already exists in `RealTime` in `Assets.Scripts.Special`: `CanGetPrize` tells whether a prize is open, and `SaveCurrentTimeToPlayerPrefs` records the claim. `CharacterManager.instance.AddGemsDaily` grants the gems. My job is to wire these together in the GUI manager, so I need to import that namespace.

For visibility I'll set `DailyActivity` active from `CanGetPrize` every frame in `Update`. The prize can open while the menu sits on screen, so a one-time check on entering the main menu would miss that. Inside `CollectDaily` I'll check `CanGetPrize` again, so a stale click or a double click can't grant twice. The amount comes from parsing `DailyAmount.text`. That text must stay numeric, or `int.Parse` throws. A test should show the prize only while it is open, add exactly the displayed gems once, and hide it after collection.